Two things go wrong when a new process triggers a prompt. First, the prompt code decides whether to skip prompting for Windows tools (Windows Script Host, cscript, rundll32, copy, cmd, PowerShell, Registry Editor, regsvr, Java) from its own block flags. These can disagree with the shared settings, so a tool set as blocked can still prompt, or the reverse. Second, the last prompt's decision can carry into the next one. Each prompt should follow the shared settings and start with no prior decision.

Right now, before the prompt opens, each tool check pairs a property on newProcess such as IsWScript, IsCmd or IsJava with a local WinLaunch_Block_* flag and exits the sub when both are true. The pipe listener checks its own blockJava flag for Java items, and the rest of the state is being moved into GlobalVars. So the local flags are probably a second copy that is not updated when settings change. I plan to read GlobalVars fields directly. Keeping the local flags and syncing them would leave two copies that can drift apart. The mapping needs care. IsWScript goes to Windows_Script_Host and IsCScript to Windows_Script_Host2. Rundll32, copy, Cmd, PowerShell, RegistryEditor, RegistrySevice and Java cover the rest. Some of these names are unclear, so I will check each one against where it is set before relying on it. The checks that sit between the PowerShell and RegEdit groups stay as they are.

The second problem comes from the deny path. DenyButton_Click in UserPrompt cleared allows and isZeroDay and set Settings.LastPromptResult to -1, and that handler is going away. Without a reset, a fresh prompt can inherit the previous result. I'll clear all three at the start of the Try block that opens the prompt, next to testRunning = False. Then every prompt begins neutral no matter how the last one was closed.

Tests should cover each flag. When it is set, a process of that kind exits before the prompt. When it is clear, the prompt goes ahead. They should also confirm that after an allowed prompt, the next one starts with LastPromptResult at -1 and allows false.